In the recovery exercise scoring, the flag named hasForbidden actually means "no forbidden entry is served". A comment has to explain away the misleading name. The name should say what the flag means so the success condition reads correctly. This fits a wider cleanup of confusing member names in the model code.

The check builds three booleans. hasRequired is true when every required id or tag matches some served item. hasForbidden counts forbidden entries that match and is true only when that count is zero. fillsEnough holds when _anyFill is set or every served item is in _required. The result ANDs them after incrementing _tentatives. The only problem is that hasForbidden reads as the opposite of what it holds, and the comment admits it. I am renaming the local to hasNoForbidden and rewriting the comment plainly. I am not flipping its meaning and negating it at the use site, because that would touch logic with no gain.

The variable is local, so the only other edit in this file is the return expression. Scoring stays identical, including the first attempt counting as 1. The same naming cleanup probably touches other model members, such as the public _pickingRules property on Meta becoming PickingRules. I still need to check every caller of those for the new name. The existing exercise tests should pass unchanged. They should cover that a served forbidden item fails the attempt, to confirm the rename did not change the outcome.